The TCP link to the Epson controller does not cope with a dropped connection. When the peer resets the socket, the send methods do not return false and the connection is not closed. If the connection is closed while an answer is pending, the reader can report the previous answer instead of a validation error. Turning keep-alive off does not stop the "L" pings. The pings can also be written in the middle of the owner's own commands. I want failures reported through the normal send-error path, a closed read to end in ValError, and keep-alive that stops when told and never interleaves with commands.

Every send method wraps its write in a catch that only handles SocketException. A NetworkStream does not raise that directly on a write to a reset peer. It raises an IOException with the SocketException inside. So a reset connection skips SendingError entirely. The method does not return false, and probably the connection is never closed or reported. The receive callback around EndRead has the same gap. When the owner calls Close while a read is pending, EndRead fails with an IOException or an ObjectDisposedException on the disposed stream, and neither is caught.

That receive case causes a second problem. Even once the exception is caught, RecBlock.ReceiveLength keeps whatever the last successful read left there. The code after it would then parse the previous answer's bytes as if they were the reply to the new command. The expected result is ValError, not the stale "<Home". So besides logging and calling Close, I set ReceiveLength to 0 in that handler. An empty read should probably then fall through to the error state. I still need to confirm that the parsing downstream turns zero bytes into ValError.

For the catch clauses I use one handler with an exception filter that accepts SocketException or IOException. Adding a second catch block would duplicate the SendingError and return-false body across twenty-odd methods. Catching bare Exception would hide real bugs, such as a null reference or a formatting mistake, behind a "sending error". The receive handler also accepts ObjectDisposedException, because a concurrent Close is an expected path there. In the send methods a disposed stream would mean the caller sent after closing, and I leave that visible.

Keep-alive has two faults. In TryAliveSet, the off branch only sets trAliveTimer to null and TryAlive to false. The timer object keeps running and keeps firing, so I dispose it before dropping the reference. The Elapsed handler runs on a thread-pool thread, which means SendL can write "!L" while the owner's thread is partway through its own send and read. I post the body to contextThread, the same context the class already uses for raising events. The check of clientInst.Connected and RecBlock.State then happens on the owner's thread, so it cannot interleave with a command. The alternative is a lock around every send and the receive state, which would spread across the whole file and still not order the ping with the reply wait. One detail: a tick already queued when the timer is disposed may still post once. The posted body re-reads Connected, so a ping after Close should be harmless. I still need to look at what contextThread holds when there is no synchronization context, and whether clientInst can be null by the time a late callback runs.

The other handlers share the same catch body, and I widen every one of them, including the offset method that only reports without returning a value. Widening only some would leave a reset connection behaving differently depending on which command hit it first.

The tests should pin these behaviors down:
- Sending Home, answering it, sending Home again and then calling Close must end in ValError, not the earlier answer.
- A peer that closes with zero linger must make SendHome return false and raise ClosingConnection, with Connected going false.
- After TryAliveSet(false, 0), no bytes must arrive for several intervals.
- With a queueing synchronization context installed, the timer must post a callback and send nothing itself. Only when that callback runs should "!L\n" appear on the wire.